The quick quote screen (frm_Orcamentos_Balcao) sets up its payment service with the TipoPagamento value Orcamento, while the other sales forms use different values. Payment handling should use one consistent payment type everywhere: Receber, for incoming payments. That way generating, recalculating, copying and deleting payments all work on the same records.

Today GerarPagamentoAutomaticamente and RecalcularPagamentos in frm_Orcamentos_Balcao each build a PagamentoLancamentoServico with OrigemPagamento.Orcamento, TipoPagamento.Orcamento and the quote code from txt_Codigo. The other forms pick their own TipoPagamento values: Orcamento, Venda, ReceberAReceber, PAR, RecebimentoAntecipado, PagamentosAntecipado and frmPedido. The origin and code already identify the document, and these type values read like per-screen labels. If the service filters or stores by type, a payment written under one value may not be found under another. That would matter when a quote is copied or deleted from another screen.

I'll switch both calls here to TipoPagamento.Receber and keep the origin and the code as they are. The matching calls in the other forms change to Receber at the same time, including this form's delete routine. Mapping each old value one by one would keep the mismatch, so I'm not doing that. Payments saved earlier under the old type values still need a look, since they may no longer match. A test should generate payments on a quote, then recalculate, copy and delete them, and check that every step finds the same rows.